Most controls on the main form have opaque generated names such as ComboBoxPq, TextBoxQb, CheckBoxRk or RadioOptionSix. Nothing in the name says which plot a control belongs to or what it sets, so the save/load settings code and its tests are hard to read and easy to get wrong. One example is TitleTextBox, which actually holds the common cycle list. I want every control named after its plot and purpose, such as main plot, plot two, three or four, legend, line style, X min or Y grid, and the layout radio buttons named after their arrangement. Saved settings files must keep their current format and load exactly as before.

The settings round-trip test drives the form by control name. It has a Texts table of control name, saved value and changed value. It has a Checks table of checkbox names with their saved state. It also loops over the seven layout radio buttons by building names from "RadioOption" plus a number word. The test sets everything, saves, scrambles the values, reopens the file and asserts that each control is back to its saved value. A second test does the same for a handful of plot-two controls.

Because these names are plain strings handed to a helper, probably a reflection lookup on the form's fields, renaming the designer fields does not break the build. It breaks the tests at run time instead. So every string here has to move in step with the designer file and with the save and load routines. The save code writes the same StringTable keys with the renamed fields. The load code maps each layout key to a radio button, and an unknown value still falls back to AllPlotsRadioButton. The file format itself stays the same, so the assertion on the "G1_Title,Cell A, 25 °C" line should still hold.

The mapping has to follow what each control actually does, not where it sat in the old naming. The old "firstPlot" group of controls (Nt, Nx, Ol and so on) is plot four. The old "PlotControl" group (Kl, Ky, Lf and so on) is plot three. The Me/Mg group stays plot two. The data-kind and scale combos (Rp, Ro, Sa, St and similar) go to the X or Y data and scale of plots four, three and two. SubjectBox becomes the main plot's Y label, ChartTitleTextBox its title, and ComboBoxRl its ratio base. The misleading TitleTextBox becomes AllCyclesTextBox. For the radio buttons, One through Seven map to LeftColumn, TopRow, AllPlots, TopRight, TopLeft, RightColumn and BottomRow. I check each of these against the save and load branches so that RightColumn is still the one written and read with its own key.

I could keep the old names and add comments, or refer to controls through nameof. Comments drift, and nameof may not reach the fields from the test project if they are private. Descriptive names are the simplest fix, and string lookups in the test stay readable once the names mean something. I also update the section comments in the Texts table to the new plot names.

The order of the Texts table matters. The data kinds and scales come first because their handlers rewrite axis labels and tick densities. The cycle list and ratio base come last because their handlers could derive a range. I keep that order and every saved and changed value exactly as they are, and only swap identifiers. In the state snapshot, the radio key becomes the bare arrangement name, and the button is found as name plus "RadioButton". Both snapshots use the same scheme, so the comparison is unaffected.

The tests should still pin down that each text and checkbox round-trips under its new name. They should confirm that RightColumnRadioButton is restored after TopRowRadioButton was selected in between, and that the layout panel comes back with column widths 0 and 100. They should check that the colour arrays come back, and that the plot-two style and title changes in the second test reload from the file.